The automatic updater never really updates anything. A check always ends "up to date", and the update and install prompts can only be reached by forcing its internal state by hand. Nothing is ever fetched or copied into place. I want it to take its newest version from a folder named by the AUTOMATICUPDATER_FOLDER environment variable. If that version is newer than the running program, it should offer the update with its change notes, fetch the files, and on Install close the program, put the files in place and restart it. That lets the whole path be used and tested for real.

Today the tests drive the updater by hand. They build an AutomaticUpdater with UpdateStepOn already set to UpdateAvailable or UpdateReadyToInstall, then call AppAutoUpdater_UpdateAvailable or AppAutoUpdater_ReadyToBeInstalled directly. The busy-state test also shows that an idle check always ends up to date. So nothing proves that a check can find a newer version, bring its files over, or install them. The handlers' state changes are covered, but the updater under them has no source to compare against.

The source I want is a plain folder named by AUTOMATICUPDATER_FOLDER. It holds version.txt with the newest version, changes.txt with the notes to show, and a files subfolder whose contents get installed next to the program. This avoids any server, and a test can build one in the temp directory. I considered keeping the hand-set UpdateStepOn tests. They only confirm that the handlers react to states nobody reaches honestly, so I'm replacing them with one test that runs the flow end to end. With no variable set, the updater should still end up to date, so the existing busy-state test keeps its assertions and only its comment needs rewording.

The implementation needs some work. AutomaticUpdater has to read the folder when it checks and compare the version against the running assembly's. When the folder is newer, it fills Changes and raises UpdateAvailable. Once the files are fetched, it raises ReadyToBeInstalled. When ClosingForInstall is set, it copies the files into the application's base directory. The test asserts right after AppAutoUpdater_InitializeAutoUpdater and AppAutoUpdater_ForceCheckForUpdate return. So the whole chain, dialogs included, probably has to finish within those calls rather than on a background thread. I still need to check how the restart reaches the reset handler, which InitializeAutoUpdater now takes alongside the close handler.

The dialog helper has to change too. Accepting the update leads straight into the install question inside the same call, so two frmAutoUpdate dialogs appear in turn. The old AnswerDialog stopped its timer after the first. I'll let it take several results and hand them out in order. The first dialog may still be listed in Application.OpenForms for a tick after it has been answered, so the helper should remember the last form it answered and skip it. That way one form never eats two answers. The timer stops once the last answer is given.

A few edge cases matter. version.txt holds "100.0", which has to beat whatever version the test host reports. The first round answers Yes then No. Cancelling at the install step must leave UpdateStepOn at Nothing and clear busy, install nothing, and close nothing. After the first Yes the updater has switched to automatic, so the second check must not ask the update question again. It should go straight to the install dialog. The folder and the installed file must be removed, and the environment variable cleared, even when an assertion fails.

The test should pin down each step. After the first check, Changes is "New welding tables", the step is Nothing, the updater is not busy, UpdateTest.txt is absent from the base directory, and the close count is 0. After the forced second check answered with Install, UpdateTest.txt reads "new version", ClosingForInstall is true, and the close and reset handlers have each run exactly once.